When something fails in the block guarded by the catch-all handler, such as a timeout or an unreachable DNS server, the error is swallowed silently and the user has no idea why nothing happened. Failures there should be reported to the user. Separately, the edit-profile dialog should be cleaned up properly once it closes.

The try block ends in a bare catch (Exception) with an empty body. The German comment says every error there, timeout, DNS not reached and the like, is handled, but in practice it is only discarded. I want to bind the exception and show its Message in a MessageBox. That is the smallest step that gives the user feedback. A more specific set of catch clauses or a logging path would be more work, and nothing here tells me what the caller expects afterwards. Execution should still continue past the catch as before. Only the silence goes away.

In EditProfileButtonClick the EditProfileForm is created and shown modally with ShowDialog, and it is never disposed. A form shown with ShowDialog is not disposed when it closes. I will wrap it in a using block and keep the OK check inside, where CurrentProfile is read into ProfileHashtable and ShowProfile is called. CurrentProfile has to be read before disposal, and the using scope makes sure it is.